The diagram editor tests register their views with the shared presentation texts, where every key the editor asks for is missing and simply comes back as the key itself. Menu actions are then found by checking whether their label contains the key, so the tests never see the labels users actually read. The tests should use the diagram editor's own texts and find actions by their exact label. Two behaviours also lack coverage: renaming a system to the name of another system must be refused with a warning, and unchecking a dataflow when importing must leave out the systems only that dataflow uses.

The test class builds a single ResourceManager that every presenter receives through RegisterView. It points at "Almevan.Shared.UI.Presentation.Resources.Resource" in the assembly of PresenterBase, and its own comment says a missing text shows its key. The diagram editor's strings probably live elsewhere, so in practice every label comes back as the raw key. The fake canvas's action helper leans on that: it raises Actions_Needed, then picks the action whose DisplayName contains the resource key. That passes only because the labels are the keys. It is also loose, since one key that is a substring of another could match two actions, and it says nothing about whether a real text exists.

I am switching the manager to "Almevan.AssetManagement.Shared.Resources.Resource", loaded from the assembly that holds Almevan.AssetManagement.Shared.NavigationManager, which is where the editor's view texts appear to be. Once labels resolve to real strings, a contains check against the key no longer finds anything. So the helper compares DisplayName to Resources.GetString(resourceKey) exactly. If a key is missing, GetString probably returns null, no action matches, and Single throws. That is the failure I want, and it also removes the chance of two actions matching. I keep building actions through the existing Actions_Needed path rather than calling presenter methods directly, so the tests still go through the menu wiring.

For renaming, the fake canvas needs to record warnings. I am adding a public Warnings list and a ShowWarning that appends to it, declared with new like the existing ShowSimpleTextEntry. That only works if the presenter reaches the canvas through its view interface and not through a base class reference. I still need to check how ShowWarning is declared on FakeBaseView and how the presenter calls it. The test starts a new diagram, drops "Lab" and "HIS", and sets his.Name to "Lab". It asserts that the name stays "HIS" and that exactly one warning was raised. Using Single also catches a warning raised twice, for example once by the model and again by the presenter.

For the import selection I need a table view fake. The real table view control passes row changes on as Dataflow_PropertyChanged, DataflowSegment_PropertyChanged and System_PropertyChanged. The fake does the same: each model setter subscribes to the model's PropertyChanged and raises the matching view event. It also has a settable IsSelectionVisible. Without that forwarding, unchecking a row would never reach TableViewControlPresenter.

The diagram is a root "Home" with Lab, Engine and HIS, plus two dataflows built by a small helper. "Results" runs from Lab to Engine and "Orders" from Engine to HIS, each a single Llp segment, with ids equal to their names. I pass true as the TableViewModel's second argument, which I read as import mode, though I should confirm what it means. Unchecking Orders is the interesting edge: Engine is shared by both dataflows and must stay, while HIS is used only by Orders and must drop out.

The test asserts that GetSelectedDiagram contains exactly Engine and Lab, compared sorted so order does not matter. It asserts that the only remaining dataflow is Results. It also asserts that the Orders segment row was switched off alongside its dataflow, which checks that the change cascades through the segment model as well as filtering the final diagram.